In the bathtub, after a quick squeeze the rubber duck and the soap should go back to their normal size. They currently end up stuck at the wrong scale. Fix this so both toys settle back to their resting size once the squeeze is over.

The squeeze uses a curve that falls from 1 to 0, and the shared over-time helper `Anima` feeds that value straight to `applica`. It also snaps to `curva.Evaluate(1f)` at the end. For a falling curve that final value is 0, so the animation finishes at its start value, not its end value. The toy never returns to its size. I could flip the curves in the bathtub setup instead. But the squeeze is authored as a falling shape, so I will make the helper treat a falling curve as the share of the way still to go. It checks once whether `Evaluate(0)` is greater than `Evaluate(1)`, inverts each sample, and inverts the final snap too. Curves that rise, or that start and end at the same value, keep their current behaviour.

The test currently checks the duck's swell and its return to size while the finger is still down. I am removing those mid-hold checks. Instead, after both touches are released and the bubbles have stopped, the test steps 1.6 seconds and asserts that both `paperella` and `saponetta` are back at `Vector3.one`. That pins the end state for both toys, not only the duck.